The barcode direct-print window no longer compiles. It refers to a message line and a progress bar that are never declared, and it pulls in DevExpress printing and reporting namespaces it does not use. The window should build and show its printing progress again.

PrintbarcodedirectView has no XAML layout. Its summary says the window builds itself in code: a message line, a progress bar running from 0 to 100, and a Loaded handler that starts printing. Because nothing is declared with x:Name, no fields are generated for those controls, so the references to the message text and progress bar have nothing to bind to. The file also imports DevExpress.XtraPrinting and DevExpress.XtraReports.UI. It probably uses nothing from them, and they add to the project-wide tangle of stale usings that I am clearing from other views and view models.

I will declare pbMessage and prgTask as private fields typed with the fully qualified System.Windows.Controls names. That keeps them clear of any same-named WinForms or vendor types that other usings in the project bring in. I prefer this to adding XAML, since the window is meant to be built in code. The constructor has to assign both fields before the Loaded handler touches them, which I still need to confirm. A check should show that the window opens, the progress bar moves from 0 to 100 while the message updates, and printing still starts without the DevExpress reporting imports.